Several parts of the overlay and theme code use local names that mislead the reader, and they carry casts and throwaway variables that add nothing. In the self-test, the captured overlay image is held in a variable called `run`, which reads like the FPS session. In `ApplyTheme`, the palette strings sit in `names` and the resource names in `key`. These spots should read plainly, with names that say what they hold and without the extra noise. Behaviour, rendered output and the test log must stay exactly the same. This is a readability pass only.

Four spots in this file need work, and each now says something other than what it does. In `SyncHud` the button is pulled into a local `b` only to set its `Content` once, so the name carries nothing. In `UpdateRun` every summary line wraps `session==null?(double?)null:session.X` in an explicit cast, and the four casts make a two-line block hard to scan. In the self-test the `RenderTargetBitmap` that captures `hudFrame` is called `run`. That name collides in meaning with the run and session ideas all around it, `UpdateRun` and `FinishRun` among them. In `ApplyTheme` the palettes array is called `names` and the resource keys array is `key`, which is singular even though it holds thirteen entries.

The cause is naming that drifted from meaning, not a logic fault, so the fix is renames and trimming. I'll rename `run` to `bitmap` in both captures, Overlay.png and Exemplo.png. The sibling screenshot code elsewhere already uses `bitmap` for the same role, so the two will match. `names` becomes `palettes` and `key` becomes `keys`, so that `palettes[theme]` and `keys[i]` read as what they are. I'll drop the local `b` and set `Content` directly on the result of `El<Button>("hud")`. I thought about leaving the button variable in place in case later code needs it. In that method nothing after the assignment uses `b`, so inlining is the simpler choice.

The casts need the most care. A conditional like `cond ? null : session.Avg` types cleanly only if the other branch is already `double?`. `Avg` is clearly nullable, since the self-test reads `test.Avg.Value`, and `Low` is probably nullable too. I still need to confirm that `min` and `max` are declared `double?`. If either is a plain `double`, removing the cast only compiles with target-typed conditionals under a newer language version. Otherwise it won't compile at all. If either turns out non-nullable, I keep the cast on that one line rather than change the field's type.

The other edge cases are small. The `(object)` cast in `ApplyTheme` has to stay. Keys 9 and 10 store a `Color` from `Tone`, while the rest store a brush from `Color`, and without the cast the two branches of the conditional share no type. The indices 9 and 10 are unchanged, so RedA and RedB are still stored as colours, as the comment says. The second capture in the self-test reuses the same variable for a new bitmap, so the rename has to cover the declaration and every later use, including the `BitmapFrame.Create` argument. Otherwise the code would not compile, since `run` would no longer be declared.

The same kind of cleanup belongs in the other partial `App` files for consistency. That covers the `x`/`y` screenshot dimensions, a loop variable that was copied into a second local, a redundant `(Brush)` cast, and an `owner` guid that really means the plan to return to. These are separate edits, and none of them change how this file behaves.

For verification, the existing self-test is the right check. It builds the HUD at zero opacity, renders Overlay.png and Exemplo.png, and writes the expected log fields from the simulated session. Both PNGs and the log should come out the same as before the cleanup. The `test.Low!=20` and average checks should still pass. Switching each theme should still set all thirteen resources, with RedA and RedB readable as `Color`.